The grade selection code no longer builds cleanly against the reworked download result type: it checks a cancellation state by an outdated name and carries imports it does not use. Cancelling the content download prompt while choosing a grade should still close the grade selection view.

When a grade needs content, the code asks the launch-downloadable-content flow for confirmation through ExecuteDownloadConfirmationForGrades. It compares the result's State with DownloadContentResult.ResultState.DownloadCancelled and hides gradeSelectionView if they match. The result states are being consolidated, so the comparison should use CancelledByUser. ContextInformationController probably moves to DownloadContentResult.ResultState.Aborted as part of the same cleanup. I still need to check that CancelledByUser means the same thing the old value meant: the user explicitly declined. It must not be confused with Aborted, which elsewhere makes the mode prompt run again.

While I am in this file, I also drop the usings for Core.Models, Extensions, Helpers and MonoBehaviours.Core.Views. Other Grades files are dropping Core.Models too. The compiler will confirm nothing here still needs those namespaces. A test should pin down that a user cancellation of the download confirmation hides the grade selection view. It should also check that a non-cancelled result does not take that branch.